The VNA calibration manager gives callers no way to follow a standard measurement while it runs. They cannot ask whether a standard is being measured right now, and they get no notice when the measuring suite changes state (started, running, stopped). A UI or calibrator that owns a manager also has no standard way to shut it down so that a measurement still in progress is stopped. I'd like the manager to report whether it is measuring and pass on the suite's state changes. It should also be disposable, and disposing it should stop any running measurement.

Right now the manager keeps the suite in its private `measuringSuite` field only while a standard is measured. It sets the field after clearing the suite's post-processors and resets it to null in the `finally` block. The only public handle on that is `Stop()`, which forwards to the suite or returns true when nothing runs. Callers can see neither whether a measurement is active nor how the suite's state moves. I'll expose `IsCalibrating` as a simple check of that field being non-null, since the field already marks the measuring window exactly.

For state, I'd rather not hand out the suite itself. Callers would then subscribe to an object that is only borrowed for the length of one measurement and could outlive it. Instead I'll hook the suite's `StateChanged` right after assigning `measuringSuite` and unhook it in the same `finally` that clears the field. That way the subscription can't leak past the measurement, even when it throws. The handler re-raises the event as `SuiteStateChanged` with the manager as sender, and it carries only the new state from the `ValueChangedEventArgs`. That matches how the other manager events carry a payload through `EventArgs<T>`.

Disposal should stop a running measurement and nothing else. The calibrations belong to the suite, so `Dispose` only calls `Stop()`. `Stop` already copes with no active measurement. The class has no finalizer, so the `GC.SuppressFinalize` call does no real work; it just follows the usual dispose pattern. `Stop` is virtual, so `Dispose` goes through any override. Owners such as the calibrators that are now `IDisposable` will probably need to dispose the manager, which is worth a look. Tests should check four things. `IsCalibrating` is true only during the measurement. `SuiteStateChanged` fires with the suite's new state during measuring and not after, including after an exception. Disposing mid-measurement stops the suite. Disposing while idle does nothing.